Two file helpers in the common library fail in ordinary cases. Ensuring a file's folder exists breaks when the caller passes a bare file name or a root path. Reading a file's bytes fails on read-only files or locations where write access is denied. Both should just work.

The folder helper calls Path.GetDirectoryName and passes the result straight to Directory.Exists, then creates the folder if it is missing. The existing comment already notes that a bare file name gives an empty string and a root path gives null. Directory.Exists returns false for either, so the code falls through to Directory.CreateDirectory, which probably throws on an empty or null argument. I skip creation when the path is null or empty, because in both cases there is no folder to create. The current working directory or the root is already there. ReadFileBytes opens the file with FileMode.Open only. That defaults to read/write access, so a read-only file or a protected location gives an access error even though the method only reads. Asking for FileAccess.Read fixes this without changing anything else.

Tests should cover three cases. First, a bare file name and a root path no longer throw in the folder helper. Second, a nested path still has its folders created. Third, ReadFileBytes returns the right bytes and count for a file marked read-only. The 2 GB cast limit and the single Read call stay the same. Other open calls in this file may have the same read/write default and still need a look.